When a second courseware is created while one is already open, the new maker does not wait for its recording movie to finish loading before it receives data. It should get its (empty) slots only after its own load completes, so stale state never reaches a half-loaded movie.

Today the path that opens the recording movie calls flashMain.LoadMovie with Config.mRecordingSwf and starts SwfLoadTimer, but it never clears mSwfLoadComplete, unlike LoadPlayer. After a first course has loaded, that flag is still true, so the timer's first tick acts at once and pushes file and slot data into a movie that has not reported swfLoadComplete. The fix is to reset mSwfLoadComplete to false just before LoadMovie, matching LoadPlayer, rather than adding a delay or a per-tick check. I also want the create-button handler to use a plain else instead of a second mStatus != 1 test, so the confirmation branch and the no-course branch are clearly exclusive and CreaterNewCourseware probably cannot run twice.

The test extends the existing flow. After doc1 is loaded, it clicks create again, answers Yes to the "丢失当前内容" prompt, names the course Lesson4, and waits for the LoadMovie log. It then waits a short while and asserts that no fileChangedByJs has appeared. Only after it fires swfLoadComplete does it expect Slots to be four empty strings, which confirms that the previous doc1 slot has not carried over.